The OCR workflow tests barely cover pages that are turned in the viewer. The training test turns page two clockwise but then boxes its characters by hand, and the check of the trained data reads only the first page of the PDF file. So nobody knows whether auto-extraction works on a turned page, or whether the trained data can read turned text.

I want the tests to show four things on a page with sideways text turned clockwise. Auto-extraction finds and orders its characters. Those boxes stay on their own page. Training learns from them. Tesseract then reads that page as the user sees it.

The test PDF helper, TextPdf, draws every page the same way, with two upright words at x 30 and 200. Later pages are therefore not sideways at all. In the training test, page two is rotated clockwise in the viewer and then boxed by hand with the private Extract helper. That helper converts page points to screen points, drags a rectangle and types the value in. Characters placed that way say nothing about whether auto-extraction finds text on a turned page. The final Tesseract helper renders page 1 of the PDF file with pdftoppm, so the turned page's training is never checked.

I'll make later pages genuinely sideways. For pages after the first, TextPdf will translate by the page height (160) and rotate by -90 before drawing, so the text runs upward. Turned clockwise in the viewer, it then reads normally, with the second word at x 100 so it fits the narrower turned width. The summary comment has to say this so the coordinates used in the tests make sense.

The auto-extract test then covers both cases. It boxes HELLO on page 1, moves to page 2, turns it clockwise and auto-extracts over the region where the turned words sit. It then turns the page back and auto-extracts over the spot where page 1's "123" lies. That must come back empty, which pins down that page 1's characters do not show up on page 2.

For the turned boxes, I expect the stored coordinates to be in the page's own unturned frame. The characters then stack vertically, so the test orders them by Top and expects "CD34". The bounds I'll assert are Left at least 36, Right at most 64, Top at least 27, Bottom at most 140, and page number 2. I'm inferring that frame from how the upright boxes are stored, so the run has to confirm these numbers. The training test uses the same words, CD and 34, and replaces the two manual extractions with one auto-extract over the turned page that must return 4 boxes. Its 90-degree box file must list C, D, 3, 4 and then the "?" line. With nothing calling Extract anymore, I'll delete it.

The Tesseract helper needs to read the page the way the program shows it. pdftoppm on the file path probably ignores the viewer's rotation, and it may also draw the box annotations the program adds. So the helper will take a Page from the opened PDFDoc and render it with PDFDraw at 300 dpi with annotations turned off. I'm assuming the viewer's rotation is set on the page object, so the render comes out turned. That is also why the training test now keeps the PDFDoc that Open returns. The test then expects "HELLO 123" from page 1 and "CD 34" from page 2 with the trained "shop" language.

Other details to pin down. The helper writes to a fixed page.png in the test folder, overwritten on each call, which is fine because the calls run one after another. The test still checks that the auto-extract mode switches off at the end. The rotate-counter-clockwise click before the leak check matters, because it puts the view back in the frame where page 1's coordinates mean the same spot. If the program itself puts turned boxes on the wrong page or in the wrong frame, these tests are meant to fail and show it.